Several identifiers across the game code are misspelled or misleading. Examples are `_rang` in the prop component, `beHitTRoleComponents` and `follwPos` on roles, `waitRange` in the trail width code, and `_tempPos` for the fire point. This makes the code harder to read and search. They should get clear, correctly spelled names, with behavior unchanged.

In PropComponent, the first child transform is the range marker. It is stored in `_rang`, and Init turns it on only when `_itemConfig.type == 1`. The field name is just a truncated "range". Init also calls `.transform` on the result of `transform.GetChild(0)`, which already returns a Transform, so that call is redundant and can go. I'm renaming the field to `_range` and updating both SetActive branches. The try/catch and the type check stay as they are.

This is part of a wider cleanup. On RoleComponent, `beHitTRoleComponents` becomes `beHitRoleComponents` and `follwPos` becomes `followPos`. Every caller of the public property has to move with it: the conditional task, the target-switching task and its doc comments, and MatchTests. I also want to search for any remaining uses of `follwPos`. Nothing about behavior should change, so the existing tests passing after the renames is the main check. No new test is needed beyond making sure the renamed member still compiles everywhere it is referenced.